The generated scene builds its settings screens with every toggle switched off. Options whose default should be on, such as the update script's beta toggle and the settings screen's orientation, mission refresh, news refresh and fullscreen toggles, therefore show up unchecked. The scene should start those screens with every toggle on, matching the real defaults.

Right now Shell creates SettingsScript and UpdateHandler with Screen/Script, wires their fields with Wire, and attaches handlers. Nothing sets the toggles' state, so each Toggle keeps m_IsOn false. The map filter already works around this by listing its five toggles and setting m_IsOn = true on each. Copying that hand-written list into every screen means it has to be updated whenever a toggle field is added. So I'll add one helper, AllOn(Component), that finds every public field of type Toggle on the component and turns it on. I'll use it for settings and update, and in the other scene files for cosmetics, the alert, storm and group filters, and in place of the map filter's list.

AllOn has to run after Wire, because GetValue returns the Toggle that Wire assigned. If a field were still null, the m_IsOn write would throw, so the order matters. A test should check that after the scene is built, every Toggle field on these scripts has m_IsOn true.